The order-book rebuild code fills price gaps when a new rate lands outside the current bid or ask range. In eight places it uses a local variable called `changerItem` to walk from the new rate toward the existing edge one tick at a time. The name says nothing about what the variable holds, which is the price of the level being generated. That makes these delicate loops harder to review. I want the variable renamed in all eight places to something that plainly means a price level. Behaviour must stay exactly the same.

Each gap-fill branch in this file works the same way. When `newRate` falls outside the existing bids or asks by more than `halfNumericTick`, the code sizes an `insertItems` array from the rounded distance divided by `numericTick`. It then starts a local at `newRate` and steps it by one tick per slot, writing each value into the array. Bids go downward from the top or upward from the bottom. Asks go upward from the bottom or downward from the top. `insertItemVolumes` puts `newVolume` at the end of the array that holds the new rate. The other slots are presumably zero-filled levels.

That local is called `changerItem` in all eight blocks: four in the first bid/ask section and four more in the later section near line 767. The value is always the price of the level being written, and the name hides that. When I check whether `+=` or `-=` is right for a given side, I have to reconstruct what the variable means every time. A name like `levelPrice` makes the direction check read naturally. For a bid above the best bid, the price starts at the new rate and goes down, so levelPrice decreases.

I am only renaming, not pulling the eight near-identical loops into a shared helper. A helper would be the bigger cleanup the duplication invites. But it would need to carry the direction, the fill order and the volume placement as parameters. That makes it a behavioural refactor of pricing code, with its own risk and review cost. For now I want a change that is obviously safe: same arithmetic, same loop bounds, same index order. It just reads better.

Each declaration sits inside its own `if` or `else if` block, so every `levelPrice` is block-scoped. None of them conflicts with another one. I still need to check that no enclosing scope already declares a `levelPrice`, because C# forbids a local that shadows an outer local. I should also check that nothing outside these blocks refers to `changerItem`. It is declared locally each time, so that is probably fine.

Every occurrence has to be renamed together: the declaration, the array assignment and the increment or decrement in each of the eight loops. The comment about half-tick margins absorbing floating-point error stays where it is, because it still describes the comparisons accurately. The floating-point accumulation from adding `numericTick` repeatedly is unchanged. So is the `Convert.ToInt32(Math.Round(...))` sizing. This rename should not touch either.

No new test is really needed for a pure rename. Gap filling still deserves coverage, though, and existing tests would confirm the behaviour holds. A good test pushes a bid above the best bid by several ticks and checks three things: the inserted levels descend by exactly one tick from `newRate`, the count matches the rounded gap, and `newVolume` sits at index 0. The mirror cases are a bid below the lowest bid, with the volume at the last index, and the two ask directions, in both sections of the file.